The part drag-and-drop handling still plays its pickup, create, drop, destroy and train-garage drop sounds through IxrinixAudioManager. Other gameplay and menu scripts do the same. The project now wants every sound effect to go through one audio manager, AudioManager. Until these calls are moved, sound playback is split across two entry points, and the old one cannot be retired. Every part and character interaction should keep its current sounds, with the same choice between a part's own clip and the default clip. Nothing the player hears should change.

Today this handler picks a clip and hands it to IxrinixAudioManager.Instance.PlaySFX. When a part is picked up and was created from the menu, it logs analytics and plays the default create sound. A character that is not an animal takes its own branch. A part with a pickupAudio clip plays that clip, but only in play mode; anything else gets the default pickup sound. On drop, a part's own dropAudio wins over the default drop clip, and that check appears in two separate drop paths. Destroying a part plays the default destroy sound, fires the surprised character animation and then destroys the object. Dropping into the train garage uses the part's trainGarageDropAudio if it has one, falls back to the default, and then calls OnDrop. The selection logic is fine. The only problem is which manager the clip goes to.

I am going to rename the receiver at every call site to AudioManager.Instance and leave each branch exactly as it is. The other option is a thin IxrinixAudioManager shim that forwards to AudioManager. That would keep this file untouched, but it would leave two names for one service and hide the remaining callers. Editing the call sites directly lets a project-wide search for the old name confirm that the migration is finished. The same edit is needed in AvatarPortrait, LandVehicle, JoyMeter, SavedLevelsMenu, SmokePuff and JoyEffectController. Those files also use PlaySFX3D and PlaySFXWithPitch. I still need to check that AudioManager exposes PlaySFX, PlaySFX3D and PlaySFXWithPitch with the same parameter types, so every call compiles unchanged.

Edge cases stay as they were. Each branch checks the part-specific clip for null before using it, so no null clip is passed from those paths. The default clips come from DefaultAudio.Instance, which is only set when that component wakes in the scene. If a scene lacks it, these calls would throw just as they do now. That deserves a look, but it is not something this rename should change. The order of side effects also stays the same: in the destroy path, the sound still plays before the animation event and the Destroy call. In the garage path, it still plays before OnDrop.

A test should confirm which clip reaches AudioManager in each branch. A menu-created part should play the create clip. A part with its own pickup clip should play that clip in play mode and the default clip otherwise. A part with a drop clip and one without should play their respective clips, and both garage-drop cases should be checked too. Beyond that, a build with no remaining references to IxrinixAudioManager shows the switch-over is complete.